Several identifiers in the updater code are misspelled. Examples are the constructor parameter "intallPath", the local "targerDir" and the public methods "AddComparisionResult"/"AddComparisionResults". Correct the spellings so the code reads cleanly and the public comparison API has properly spelled names, with no change in behaviour.

Both constructors of PartialUpdateUtil take a parameter spelled "intallPath" and assign it to _installPath. The name only matters to callers that use named arguments, so renaming it to installPath is local apart from those callers. The argument-building helper has a local "targerDir" that is passed as @targerDir. The verbatim prefix does nothing on an identifier, so I drop it along with fixing the spelling. The comparison collection exposes AddComparisionResult and AddComparisionResults, and those are public.

Renaming the public methods means every call site has to follow. The recursive Compare routine is the caller I know of, and I still need to search the project for any other callers and for named-argument uses of intallPath. I rename outright instead of keeping obsolete aliases because this looks like internal updater code. A build is the real check, and the existing comparison tests should pass unchanged since behaviour stays the same.